The task-creation form uses control fields whose names give no hint of their purpose: abd, adp, adl, abm and acy. In the save, schedule, run and load paths it is hard to tell which control holds the task name, the export target, the target folder, or the selective-mailbox option and its list. Reviewing or changing how task files are named and written means tracing each field back to the designer. The controls should have names that say what they hold, with no change to what the form does or which files it writes.

Right now the save routine reads the task name from abd.Text throughout. It checks that the trimmed name is not empty, checks whether a task folder of that name already exists when not in edit mode, creates the folder, and builds the paths for the task properties XML, SelectedFolders.xml, ItemConditions.xml, Recipients.xml and ScheduleDetails.xml. The export location comes from adp.SelectedItems[0].SubItems[1].Text and the export folder name from adl.Text. The recipients section tests abm.Checked and loops over acy.Items. Why these fields have such short names is unclear. What matters is that none of them say what they mean, so a reader has to keep a private map in their head.

My plan is a plain rename. abd becomes txtTaskName, adp becomes lvTargetMailbox, adl becomes txtTargetFolder, abm becomes rdoSpecificMailboxes and acy becomes lvSourceMailboxes. The prefixes follow the usual WinForms convention for text boxes, list views and radio buttons, so the control type is visible where the field is used. I'm not adding a property that wraps txtTaskName.Text.Trim(), even though that expression repeats many times. A wrapper would be a separate refactor, and it would hide the places where the untrimmed text is used on purpose or by accident. This change should be easy to review because it only renames.

That second point needs care. A few paths use the task name without Trim: the SelectedFolders.xml write in the available-folders branch, the Recipients.xml folder check and write, and the "is scheduled" log line. The comments already note this. A pure rename must keep every call exactly as it is, trimmed or not, so this change neither fixes nor hides that inconsistency. It stays open for its own look. The same applies to the comment that SelectedItems[0] throws when no export row is selected. The rename must not add a guard there or change which exception gets logged.

Other places have to change together with this. The fields are probably declared and wired up in the form's designer code, and every event handler and reference there needs the new names. Event handler method names that still contain the old identifiers also need a check. The scheduling code in the same form calls CreateSchedule and CheckScheduleExists and starts TaskRunner.exe with the trimmed, quote-stripped task name. That code reads abd, and so does the XML doc comment on CheckScheduleExists, so both move to txtTaskName. The edit-mode loader matches the saved ExportLocation against the target list view's rows, so it moves to lvTargetMailbox. I also need to search the project for any other use of the old names, including string references in resources or localisation files, since those would not break the build.

For edge cases, the names are only identifiers. The paths are still built from the same text with the same trimming, so for a name with leading or trailing spaces the output layout on disk is whatever it was before. The empty-name check and the duplicate-name check behave the same. The outcome also still depends on isEditMode.

A test should confirm that the build succeeds and that no old identifier is left. It should then check behaviour end to end. Saving a new task writes the properties XML, SelectedFolders.xml, ItemConditions.xml, Recipients.xml and ScheduleDetails.xml to the same locations as before, for a plain name and for a name with surrounding spaces. Saving with an empty name still shows the "Task name cannot be empty" message. Saving a duplicate name outside edit mode still shows the duplicate message. Reopening a saved task in edit mode still selects the matching export location row. The specific-mailboxes option still decides whether the listed mailboxes end up in Recipients.xml.